Loading game data fails when the saved JSON contains dictionaries keyed by ints or enums. Our data types hold dictionaries keyed by ints and enums as well as by strings. Today the serializer's Deserialize hands the whole job to LitJson's typed mapping, and that does not rebuild these dictionaries correctly. A test already expects a Dictionary<int, List<int>> to survive a save and load. Deserialize should rebuild the full typed object graph from the JSON, including nested lists, arrays, enums and nullable values, so that what is saved comes back the same.

At present Deserialize<T> just calls JsonMapper.ToObject<T>(json). Serialize stays on JsonMapper.ToJson, so writing is fine: a dictionary's keys come out as JSON object keys, which are strings. The problem is on the way back. LitJson's typed mapping probably cannot map those string keys into a Dictionary<int, …> or a dictionary keyed by an enum. Anything in the data that is keyed that way either fails or loses its keys. Where in the data this bites still needs a look, but the round-trip test through DataManager with a Dictionary<int, List<int>> pins down the simplest case.

I keep LitJson as the parser and build the typed values myself. JsonMapper.ToObject(json) with no type argument gives a JsonData tree. A recursive ToValue(JsonData, Type) then walks that tree against the target type. Registering custom importers per key type is the other route, but that would need one for every int- and enum-keyed combination. Walking the tree handles every combination without knowing them ahead of time.

The walk covers these cases:
- Nullable types are unwrapped first.
- A null node becomes default for value types and null otherwise.
- An object or JsonData target takes the raw node.
- Arrays fill a List<> of the element type. That list is returned as-is if it fits the target, passed to the target's constructor otherwise, or copied into a real array.
- JSON objects become an instance made with Activator.CreateInstance(type, true), so private constructors work. If that instance is an IDictionary, every key goes through ToKey: Enum.Parse for enum keys, Convert.ChangeType with the invariant culture for everything else. Otherwise public instance fields are matched by name first, then writable properties. Keys that match nothing are skipped.
- Scalars are read through IJsonWrapper. Enums take either a name or a number. Everything else goes through Convert.ChangeType with the invariant culture, which also lets a JSON int fill a float field.

Some edge cases stay open. A non-array generic collection reads its element type from the first generic argument. A non-generic dictionary would fail on GetGenericArguments. Neither seems to appear in the data, but that is unverified. Tests should pin down at least these: an int-keyed dictionary of lists round-tripping through DataManager for both game data and per-slot user data, an enum-valued field such as GlobalStateHolder.State coming back right, and the game starting and loading its data so that GlobalState reaches DataLoaded.